In the weapons shop, if the player has no bow equipped when the shop opens, buying a first bow and pressing Equip throws an exception. The bow should be bought and equipped normally and shown as equipped. This matters because new players meet exactly this state.

In OnEnable, m_previousEquippedWeapon is only assigned when some shop entry matches the inventory's equipped weapon. With nothing equipped it stays null, and EquipWeapon then calls SetEquipped(false) on it unconditionally. Nearby code makes the same assumption: the equip-button check dereferences GetEquippedWeapon().ID, which breaks when that returns null. My fix is to guard the previous-weapon clear with a null check and to compare weapon definitions directly, not their IDs. I prefer this to making OnEnable guess a fallback weapon, because "nothing equipped" is a real state and should stay one. I'll also correct the OnEnable comment. UpdateAchievements probably needs a guard too, since m_playerInventory and m_achievementManager are null when OnEnable returns early before a save loads.

The test clears m_equippedWeapon, opens the shop, scrolls to bow_simple, then presses Buy and Equip. It should check that no exception shows up in the output, that the bow's m_equippedLabel is on, and that the inventory reports bow_simple as equipped.